Code that calls into these interfaces does not compile because it refers to enum member names that the enums do not define. Several enums here, including ExternalVariableFilter, FlowPositioning, EditorLayoutType, HookMode and HookCallContext, lack the names callers use. Some of those names mean the same thing as an existing member. Others are cases the enums cannot express today. I want every name the callers use to resolve: as the same value where the meaning matches an existing member, and as a new distinct value otherwise. Every value that exists now must stay exactly as it is.

Today these enums hold only their first members, mostly numbered implicitly. ExternalVariableFilter runs None, WithExternalObject, WithoutExternalObject. FlowPositioning runs Default through AtEndOfCycle. EditorLayoutType runs Invalid through XmlString. HookMode runs None, Check, Execute. HookCallContext has a longer list that ends in Initialization, Copy and Replace. The calling code uses other names, such as ExternalVariables, AtBegin, QueryOnly, Paste, Api and Import. None of them exist, so the build fails at every such use. The same problem shows up in enums in other files, for example AxisKind, ConnectionState and DomainCollectionKind, and I am handling them the same way, except that DomainCollectionKind's Temporary and Dynamic also get new numbers.

I could rename call sites to the existing members. But some caller names describe cases the enums cannot represent, such as Fixed positioning, a View or Template layout, or Import and Monitoring call contexts, so renaming alone is not enough. I will add members instead. Where a caller's name means an existing member, I add it as an alias with the same value: NotExternalVariables = WithoutExternalObject, Normal = Default, CheckOnly = Check, Cut = Move. Where it is a real new case, I give it its own number above the current ones. In HookCallContext the new numbers start at 12 and run upward. Judging by the implicit numbering, that sits above every existing member, but I will check that against the actual count. NoHooking becomes an alias of the new NoHooks.

Every added member gets an explicit initializer. That matters because in C# a member without one takes the previous value plus one, which after an alias would silently collide with another member. The original members keep their order and their implicit values. FlowPositioning's Fixed is 5, so 4 stays unused. One known effect of aliases is that ToString and Enum.GetName return only one name per value, so any code that logs or parses names may print the original name rather than the alias. A switch that lists both an alias and its original will not compile because of the duplicate case, so callers that do that will need a look.

A test should pin the existing numbers, for example that HookMode.Execute is still 2 and EditorLayoutType.XmlString is still 3. It should check that each alias compares equal to its original, such as HookCallContext.Paste == Copy. It should also check that each newly numbered member differs from every existing member of its enum. After that, a full build of the calling code shows whether any caller name is still missing.